When a measurement step's wavelength range is validated against the reader's range, the check reports success even when the range reaches beyond what the reader supports or runs backwards (start above end). Such invalid steps should fail validation so they are not accepted. Only a range that lies inside the reader's limits, in the right order and with a valid step, should pass.

CheckWavelengthRange starts with bCheckOK set to true. It calls CheckRange for both ends and gates CheckMinMax and the step check on bMin and bMax, but a failed range or order check never clears the flag. Only a failing step check makes it false. The comment even says a failing range check does not change the returned value, so a 400–800 nm range against a 300–700 nm reader, or a reversed range, is reported as valid. I will start the flag at false so the method returns true only when every check passes. I also need to confirm that the innermost success path sets it to true, so valid ranges still pass. The comment needs rewording to match. Adding separate "if fails, set false" branches would also work, but starting from false is less fragile if more checks are added later.

The values are in tenths of a nanometre and are divided by 10 before the checks. The test uses a reader range of "3000~7000:10". It calls the protected method by reflection on a SunriseMiniAbsorbanceSingleData instance with step 100. It should expect 4000→5000 to pass, 4000→8000 to fail, and 5000→4000 to fail, covering the valid case, the out-of-range end and the backwards order.